When a goal row is built with a skip button, the "Complete" animation's components are set twice: first to the Done label's fade alone, then overwritten with the label plus the skip button's fade-out. It works, but it reads confusingly. The "Complete" animation should be set in one place, with exactly the same result as today.

Today each row wraps its "Done" label in an Opacity component, keeps it in `done`, and writes it straight into `guiAnimations[0]`. When `skip` is set, the branch creates the `GuiSkipGoalButton` and gives `guiAnimations[1]` the button's Opacity. It then replaces `guiAnimations[0]` with `Arr(done[0], Opacity(button, 0, 0)[0])`, so that "Complete" also hides the skip button. The final state is right, but the first write is dead in the skip case. A reader has to notice the overwrite to know what "Complete" ends up doing.

I'll keep one local, renamed `complete` to match the animation name. The skip branch will extend it in place, and it gets assigned to `guiAnimations[0]` once, after the `if`. Splitting the skip case into its own separate assignment would keep the duplication, so I won't. Behaviour must not move. Without skip, "Complete" holds only the label fade. With skip, it holds the label fade first, then the `Opacity(button, 0, 0)` entry. A test should pin down both cases: the component count and order, and that `guiAnimations[1]` still holds the button's own Opacity.